Reading a MIB fails or goes wrong when a size or range constraint lists alternatives, such as "(0 | 10..100)" or "(SIZE (0..8 | 32))". These are valid SMI and appear in real MIBs. Such files should load into the same tree as their simple-range equivalents, with sensible minimum and maximum sizes. Quoted descriptions containing "--" must also come through intact.

Today both size parsers, in the data type and in the object syntax, strip brackets, "SIZE" and spaces, then split only on ".". With "0|10..100" that gives "0|10" and "100", and int parsing of "0|10" throws. So one alternative breaks loading the whole MIB. I plan to split on "|" as well and keep MinSize as the first part, but take MaxSize from the last part instead of the second. That turns "0|10..100" into 0 and 100, and "0..8|32" into 0 and 32. I could instead parse every range and take the true minimum and maximum. But MIB authors list alternatives in ascending order, so first and last are enough and keep the code small. A single value still sets only MinSize.

The test should take the sample file, rewrite its constraints to use alternatives, and check three things: the parsed tree matches the unmodified sample, the data type reads 0 and 100, and the object syntax reads 0 and 32. I also want the same test to put "--" inside quoted descriptions. In ASN.1, "--" starts a comment, so a reader that strips comments without regard to quotes would cut the text. It would also lose the objects that follow in a notification. I'm not sure how the reader handles this today, so it needs a look. The test asserts the full description and the notification's sampleState object.